The client cannot talk to the update service about enabling an installed package, and it cannot ask for a rollback when a job fails. The model only knows install/uninstall and stop/continue. Both new options need to round-trip between the domain model and the API model, so jobs that use them work end to end.

In this converter, domain values become API enums. The InstallationAction switch maps Install and Uninstall to DesiredActionEnum. The ErrorBehaviour switch maps StopExecuting and ContinueExecuting to ErrorBehaviourEnum. Any other value throws ArgumentOutOfRangeException. The domain side now has an Enable action and a RollBack behaviour, probably already defined. As things stand, sending a job that uses either one throws instead of serializing. The API enums gain Enable = 2 ("enable") and RollBack = 2 ("rollBack"), and the reverse converters gain matching branches. I add a case to each switch here so the mapping holds in both directions.

I keep the throwing default rather than falling back to something silent, so an unmapped value still fails loudly. Note the asymmetry: the reverse ToInstallationState quietly turns null or anything unknown into Install. Tests should round-trip every value both ways, and they should confirm Enable and RollBack serialize to "enable" and "rollBack".